The simulated AI task can only return raw byte samples as a two-dimensional sample-by-channel array. Callers that work with flat buffers must allocate and reshape the array themselves. Reading should also fill a flat byte buffer, interleaved as one byte per channel for each sample.

The byte read above this spot fills a two-dimensional block, with samples on the first index and channels on the second. Callers that hold a flat buffer have to bridge to that themselves. I could duplicate the fill logic for a one-dimensional buffer. I would rather keep a single read path: an overload with the same name and the same samplesToAcquire and timeOut arguments. It sizes a temporary block as dataBuffer.Length / Channels.Count rows by Channels.Count columns and calls the existing read. Buffer.BlockCopy then moves the bytes out. A rectangular array is laid out row-major, so the copy gives interleaved samples directly. The cost is one extra allocation and one copy per call.

There are edge cases. If the buffer length is not a multiple of the channel count, the integer division truncates, and the trailing bytes stay untouched. With no channels the division throws. The inner read probably decides how samplesToAcquire relates to the block size, and that still needs a look. A test should check that the flat result equals the row-major flattening of a two-dimensional read, and it should cover a buffer whose length is not a multiple of the channel count.